The career-reset method in GameLocalDataInfo walks three parallel lists: gameProgress, decks and careerState. Its loop counters are named `ad` and `bad`, which say nothing about what they count and read like typos. This makes the reset logic harder to follow and review, and it is out of line with a wider cleanup across the project that replaces meaningless local names with clear ones. I want the loop indices in this method to read as plain indices. Behaviour must not change: the same fields are carried over or reset as before.

The method takes a careeid, gets a GameProperties container from UpdateGamePropertiesScr.UpdateGameProperties, and then runs three separate for-loops over the player's lists. The first loop walks gameProgress. For the entry whose careerId matches, it builds a new CareerGameProgress and writes it back. pathID, passBattles, ownedCardGroups and ownedEquipments are carried over. The selected battle restarts at "1"/0, and attribute rewards are emptied. It also resets the shared selectedBattle. The second loop replaces a matching CareerDeck with a fresh one whose slots are zero. The third replaces a matching CareerState, with life back to 20 and reviveHasUsed false.

The counters are `ad` in the first two loops and `bad` in the third. Neither name carries any meaning, and `bad` in particular suggests something is wrong when it is just an index. Each loop is a plain index walk used only to read an element and overwrite it in place. So a conventional name like `i` is the honest description. Each loop declares its own counter in its for-header, so reusing `i` three times causes no scope clash in C#.

I considered switching to foreach or LINQ to find the matching entry. That would be a real change, not a rename. These loops assign back into the list by index, `gameProgress[i] = ...`, so a foreach over the elements cannot replace them. If these are value types, as the struct-style initializers suggest, mutating a foreach copy would silently do nothing. Keeping the indexed loops and only renaming keeps the risk at zero. The same logic applies to the companion renames in other files, such as `id` to `cardIds`, `dds` to `battleLevel`, `tt` to `released` and `leave` to `level`. All are local or parameter names with no effect on behaviour.

The rename has to be applied to every use inside each loop body. In the first loop that means the condition, the pathID, passBattles, ownedCardGroups and ownedEquipments reads, and the write-back. In the other two it means the condition and the write-back. Missing one would either fail to compile or, worse, not exist as a silent bug, since the old name goes out of scope. The compiler will catch any leftover `ad` or `bad`.

Some existing behaviour stays as it is, and I am not touching it. If no progress entry matches, selectedBattle is not reset. If several entries share a careerId, each is replaced. The rename must leave both of these exactly alone, and it does, because only identifiers change.

For verification, a test that resets one career in a container with two careers should pin down the unchanged semantics. The matching entry's pathID, passBattles, ownedCardGroups and ownedEquipments survive. Its selected battle becomes "1"/0 and its attribute rewards are empty. Its deck slots are zero and its life is 20 with revive unused. The other career's entries stay untouched. Running such a test before and after should give identical results.